The shared helpers for array-aware formula evaluation live as statics on IsTypeFunction, the class for one worksheet function. Many unrelated functions call them: the IF/CHOOSE-style branching code with per-cell #N/A handling, the value-conversion code with per-cell decimal and group separators, time building and others. Every one of those depends on an unrelated function class just to read array cells, expand scalars, or finish an array result. I want these helpers to live in a common place that all function tokens share, and I want every formula to return exactly what it returns today.

Right now any function that might get an array argument goes through IsTypeFunction. It uses IsBaseProperty to decide whether to switch to per-cell evaluation, EnumDiff to read one cell of an array argument, SetName to wrap a non-array condition so it can be read by position, and SetFullName to finish the result array. The conversion code also uses SetPosition, FreeCachedData, Decompress, TryHandleChar and LoadData from the same class, and the comparison code uses IsSame. None of these have anything to do with the IS-type function. They are general machinery for evaluating over arrays.

That is the real problem. Where the helpers live suggests they belong to one function, so every caller depends on that class. Someone reading the branching loop in this file has to look into IsTypeFunction to understand how a scalar result fills every matching cell. I plan to move them up to TParsedToken, the common token level, so every function reaches them through a shared ancestor or a neutral home. I considered leaving forwarding wrappers on IsTypeFunction, but that keeps the misleading dependency in place. Updating every call site is cleaner. Each caller keeps its arguments and ref/out patterns exactly as they are, so only the qualifier changes.

This has to happen in every file that calls these helpers, not just this one. That includes the IF-like evaluator, the comparison/CHOOSE-like code, the number-conversion code and others I still need to find by searching the project for the old qualifier. Afterwards IsTypeFunction itself should only keep what it needs for its own evaluation. I need to check whether it still calls the moved helpers internally.

The risky parts are the early return when the count of remaining cells reaches zero, the rule that a comparison error keeps #N/A in that cell, and the expansion of a scalar to a 1x1 array in SetName. Tests should run array conditions with a mix of true, false and error cells, a scalar result against an array condition, and conversions with array separator masks. They should confirm that result shapes and values match the current output.